The helper that POSTs JSON as a caller whose cookies keep its session, and returns the status and the raw body, exists only as a private method inside the sync tests. Other test classes need it too. Make it a shared helper on the Sites fixture, and have PostJson reuse it instead of repeating the same request code.

Right now Sites.PostJson makes a fresh HttpClient, posts the serialized body as UTF-8 application/json, asserts OK and parses the answer. SyncTests has its own private Post that does the same request on a caller's HttpClient, so cookies keep the login. It returns the status and the body string without asserting anything. These are two copies of the same request code. Session-aware posting will probably be needed outside SyncTests, so I'm moving Post onto Sites as a public static. PostJson then calls it with its own throwaway client and keeps the OK assertion and the JSON parsing. Post itself must not assert, because the tests check Unauthorized and BadRequest.

In SyncTests every call becomes Sites.Post. The private copy goes away, and so does the using System.Text it needed for Encoding. Sites calls System.Text.Encoding by its full name. The existing authentication and UpdateSyncStatus tests should cover the refactor: wrong password gives "false", and status codes pass through unchanged.